Opening Graphics Options at a window size that matches none of the listed resolutions makes the menu fail, and pressing Apply cannot save the chosen settings. The options screen should show normally at any window size, and Apply should keep the current window size and save the other options.

When the current window size matches no entry in `resolutions`, `currentResolutionIndex` is probably left at -1. Two places then use it as an array index. `ApplyOptions` reads `resolutions[currentResolutionIndex]`, and `Update` runs its resolution-handling block whenever `resolutions` is non-null. With -1 both go out of bounds, so an exception fires instead of the options applying and saving. I could add the current size to the list or clamp the index to 0. Clamping would quietly switch the player to a resolution they never chose. So in `ApplyOptions` I build a `Resolution` from `Screen.width` and `Screen.height` when the index is -1, and in `Update` I skip the block unless the index is valid.

A test should set an unlisted size such as 1600x900 and open Graphics Options. It then toggles Vignetting and taps Apply. It should assert that no exception is logged, that the width stays 1600, and that Vignetting is still On after a restart.